Switching projects in the studio leaves parts of the previous project behind. After loading one project and then creating a new one, the old timelines, components and registered files can survive into the new project. Loading also reports its result badly. The animation-loaded notification can fire more than once for a single load. When a data file is missing, the failure can repeat every frame instead of being reported once. A new or loaded project should start clean, and every load should end with exactly one notification, whether it succeeds or fails.

In ThreadToParse, LoadAnimation runs on the thread pool. It calls PersistentAnimationFiles.Load and then sets isDone to true unconditionally. According to what I am about to write next to it, PersistentAnimationFiles.Load already signals the end itself, through isDone or ClipFinish, so the extra assignment gives a second signal for the same load. In Update, OnAnimationLoaded is invoked before isDone is reset. If a handler starts another load or throws, the flag is still set and the event can fire again. I will drop the redundant assignment and clear the flag before raising the event. That way one load gives one OnAnimationLoaded, both through ThreadAnimationParse directly and through studio.Load. I still need to check how PersistentAnimationFiles.Load reports a failed parse, so that a failure does not end up with no signal at all.

The leftover state comes from managers that are never told a project is ending. StudioDataManager already exposes a ClearingProject event, so I prefer to have each manager subscribe in its Start instead of having the studio reach into every manager and reset it. TimelinesManager replaces Timelines with a fresh ObservableList. The component manager hooks its existing Clear. Each manager owns its reset, and adding a manager later does not mean editing the studio. Files are the other leak: the object that owns an image registers it with ProjectFilesManager, but nothing unregisters it on dispose. So the disposing branch should call UnregisterFile(imagePath). That makes disposal depend on the ProjectFilesManager singleton being present. The existing test that builds its own scene with just SceneObjectsManager and TimelinesManager therefore needs a ProjectFilesManager added too, probably so that disposal during that test has a manager to call into.

For the missing-data case, I delete page.data after a successful save and load, then load again. A missing page.data should end the load with a single error, and TimelinesLoaded should fire once and not each frame. I still need to look at how the timelines load path reacts to a missing file, because this change does not touch it directly. It may only come right once the load is signalled correctly.

For tests, I will rename the empty-animator test. It keeps the check that a fresh save writes a 4-byte animator.data and still finishes loading with no objects. It then adds the missing-file scenario and counts TimelinesLoaded over 60 frames, expecting exactly 1. The old-keys part moves into its own test. That test saves and loads a project, calls New into a subfolder b, and checks that the only non-.data file key is ./b.sproj and that paths resolve under b/. It then saves and loads again and checks that only the managers' GameObjects remain (11), with Timelines and Animations empty. A third test runs both load routes and asserts OnAnimationLoaded is raised exactly once after letting 60 more frames pass.

Edge cases: ClearingProject listeners are added in Start, so they only exist once the managers have started. The tests have to run frames before the first New. I should confirm that the Studio helper and RunUntilLoaded guarantee that.